The lens profile editor has two problems. When two lens profiles have the same name, picking the second one in the list still selects the first. When a profile's distortion values fall outside the slider ranges, the sliders for that value and the later ones stay where they were, so they show stale numbers. Each list entry should select its own profile, and every slider should show the nearest value it can.

Right now lenses_listBox_SelectedIndexChanged walks the lenses collection and picks the first Lens whose name equals the selected item's string. Duplicate names therefore always resolve to the earliest match. The list box is filled from the lenses collection in the same order, so the selected index maps straight to the profile. I'll compare the loop index with lenses_listBox.SelectedIndex and keep the rest as it is: assigning current_lens, calling mainform.applyChange(), and the loop structure. I should also check that nothing reorders the list box apart from the collection, such as sorting or removing entries, because that would break the index mapping.

In the slider update, lens2 to lens4 are scaled by 1000 and assigned straight to the trackbars. Per the existing comment, a value outside -5000..2000 makes the Value setter throw. The surrounding empty catch then swallows the exception, so that trackbar and every later one keep their old positions. Instead of widening the ranges, I'll clamp each value to that trackbar's own Minimum and Maximum. The catch stays as it is. A test should cover two profiles with the same name, checking that selecting the second applies its values, and a profile with an out-of-range lens2, checking that lens3 and lens4 still update and lens2 sits at the limit.